The game-complete form class does not compile, which blocks building the project. The form uses its label, name edit box and publish button, plus the game time, game preferences and hint count, but the class never declares any of them. Each place that shows the dialog compares the modal result with the OK enum value in a way the compiler rejects. The form factory's static constructor also assigns to a name that does not exist. The unit should compile and behave as the code already intends, in line with the other dialog units in the project.

TfrmGameComplete refers to txtName, btnPublish and the other controls in its methods, but the class body declares none of them. The methods that show the dialog center it, focus txtName, enable btnPublish only when the name is non-empty and HintCount is below 5, and then test whether ShowModal() returns OK. ShowModal() returns an integer, and Borland.Vcl.TModalResult.mrOk is an enum member. C# does not compare the two without a cast, so all three of those checks fail to compile. The nested GameCompleteFormFactory has a static constructor that stores a new factory in "asa". The purpose of that name is unclear, and nothing declares it.

For the missing members, I'll declare lblMain, txtName and btnPublish as public, because the form's components have to be reachable by name. fGameTime, fGamePrefs (a GamePrefsUnit.TGamePrefs) and fHintCount will be internal. They probably back properties such as HintCount, but I still need to confirm which properties read them. For the comparison, I'll cast mrOk to int at each ShowModal() call. Changing the return type of ShowModal is not an option, because the framework defines it. Comparing through a helper would only add noise. The new name-entry and custom-difficulty dialogs already write ShowModal() == (int)TModalResult.mrOk, so the cast keeps the style consistent.

For the factory, I won't invent a field called asa. I'll declare a public static Instance of the factory's own type and assign to that. The new form units in the project use the same Instance pattern, and PrintUnit's factory gets the same treatment in place of its own undeclared name. Only the assignment target changes. The static constructor still creates the factory and then runs the form class constructor. Anything elsewhere that read the old name would need to read Instance instead, and I still need to check for that.

Behaviour should not change. The cast is value-preserving as long as mrOk's underlying value equals the integer ShowModal returns, which is the premise of the comparison. A useful test is that the unit compiles, that OK stores txtName.Text into LastName, and that cancel leaves LastName untouched. Another is that btnPublish is disabled for an empty name and when HintCount reaches 5.